The network duel tests can't put the target avatar where they ask. After the server moves the target, the target's own client sees its avatar somewhere it didn't predict and steers its next inputs back toward it. That nudges the avatar on, so it ends up a little away from where it was placed. The tests work around this by waiting for the avatar to settle and widening the damage-ability areas. That makes them slow and loose. I want a placed target to stay exactly where it was put, so the tests can check exact positions again.

Right now the `Place` helper sets the avatar's position and rotation on the server. It then steps the backend until the avatar has stayed within 0.01 of one spot for 1.5 seconds of wall-clock time, with a 10-second stepping budget, and returns that resting spot. A caller that checks the target's position has to use the returned position, not the one it asked for. `Duel` asserts both clients show the target at that resting spot. The "aside" move in the shooting test does the same. The ability test goes further: it sets every `AbilityAreaDamage` radius on the shooter to 10 because the target ends up past the spot it was put on. So the helper costs real time per call, hangs on a Stopwatch, and stops the tests from saying where the target actually is.

The drift comes from the owning client. An idle client steers its next inputs toward where the server has its avatar (`CharacterStateProcessor.ModifyInputToСompensate`), and that carries a moved avatar a bit further on the server. The drift is a side effect of the target's player doing nothing. It is not something these tests care about.

I could tune the settle loop or widen tolerances, but that only hides the drift. I'd rather keep the client from being idle. In `Duel`, right after the target joins, I have its client type "axis Sprint 1". Sprint alone shouldn't move anything, but it probably keeps the client out of the idle compensation path. Before placing, I step until the target's `RemoteControllerCharacter.LastInput` is non-null and has Sprint set. That way the server has seen the held input before the teleport, and it isn't racing the first sprint frame. The axis is never released, so it stays held for the rest of each test that uses `Duel`. That covers the later moves too: the 3 m shift before the ammo check and the 5 m "aside" move. Whether sprint with no movement axis leaves the avatar still on the server still needs a look. The assertions at exact positions will catch it if it doesn't.

With that in place, `Place` becomes a plain setter with no return value and no waiting. The Stopwatch import goes away. Callers compute the target position first, call `Place`, and then assert on that same value. `Duel` asserts both clients show the target at `Ahead(shooter, 6f)` exactly, and its comment changes from "about 6 m" to "6 m". The ability test drops the radius override and its explanatory comment, since the areas no longer need to reach past where the target rests. The 3 m shift in the first test no longer needs the old in-place transform edit either; it can go through `Place` like the others.

One edge case: any caller that relied on the wait inside `Place` to let state propagate now continues immediately. Except in the ability test, the callers I'm touching follow `Place` with `ShowsMatch` assertions or explicit `StepUntil` calls, so they still give the clients time. In the ability test, `Place` is followed straight by `UseAbility`; the server-side position is set synchronously, so that should be fine. The Sprint wait in `Duel` uses `StepUntil`'s default budget, and its result is asserted so a missed input fails loudly.

The tests should pin down that after `Duel`, both clients show the target at exactly the placed position. They should also pin that the 5 m aside move shows up at exactly that spot on the shooter's client. And the damage-per-second ability should hit a target 2 m ahead with the areas at their normal size.